Boarding the airport's plane ignores the airport's state. The player can take off even while the plane is destroyed and still under repair. The bombs the airport has loaded are never handed to the plane, so the bomb screen and bombing don't reflect the airport's stock. The plane should only be boardable once it is ready. It should carry off exactly the bombs the airport has loaded and leave the airport empty to reload. While it is out, it should count as the HQ's plane, so the return-to-base and repair loop can work.

The mount command currently checks only that a player and an airport exist and that the player isn't already mounted. It then clones the plane from entity data, spawns it at `planeSpawnPos`, attaches the driver, and opens the plane camera and bomb screen. Nothing reads `airportHqBuildingVo`. So `isPlaneDestroyed` doesn't block boarding, and the plane's `bombCount` is whatever the data default is. The vehicle command's new logic detaches the rider when `bombCount <= 0` and returns a riderless plane to base. That logic depends on the plane carrying a real bomb count and being registered in `HqPurchasedMounts[MountIDEnum.Plane]`, because `ReturnToBase` removes it from there.

I'll add `isPlaneDestroyed` to the early-return guard. Then, after attaching, I'll transfer the airport's `bombCount` to the plane and zero the airport's count, so the updater starts loading the next bomb. I'll also register the plane in `HqPurchasedMounts` and put it in the `Interpolating` state so it flies.

I'm doing the transfer here rather than in the updater because boarding is the single moment the plane takes ownership of the load. There is an edge case: boarding with zero bombs is still allowed, and the vehicle command then immediately sends the player back to base. Tests should pin down several things. Boarding takes three bombs, the screen shows 3, and the airport drops to 0. Boarding with an empty load returns the player to base on foot, with the player camera active and the repair timer at 30s. Walking back in while the plane is under repair does not mount the player.